Recorded actor body curves are stored under bare "bone/property" paths and are tied only to the layer's single target, so a clip has no per-curve record of which animatable they belong to. Curves need to be keyed to a named animatable target that survives save and load and resolves back to the actor.

Today the save/load round-trip test checks only that the clip's mainTarget resolves to the loaded actor, and it looks up the hips curve with a hard-coded "Hips/localPosition" string. Curve paths are about to gain an animatable-key prefix, so GetCurvePath will return something like "Actor|Hips/localPosition". The literal would then stop matching, so the lookup has to go through AnimationClip.GetCurvePath("Hips", AnimationClip.PositionProperty) and not rebuild the format by hand. That way the test follows whatever format the clip defines.

The round trip also has to show that the new per-layer animatableTargets list is serialized and that its ComponentReference resolves against the world after load. ResolveReferences is changing to resolve each target, and I want a check on that. So I'll assert that the body layer's GetAnimatableTarget(AnimationClip.TargetAnimatableKey) entity is the same instance as the loaded actor. The key count of 2 should stay the same, which confirms the recorded data survives under the new path format.